The readiness scan pages of the web API (api/MigrationReadiness) cannot be used yet. The web API does not register the helper those endpoints depend on, so get-state and start-scan fail instead of working. For a batch configured as a Google Apps to Office 365 migration, get-state should report that a scan is supported and which domain it covers. start-scan should hand the scan to the migration service, and a second start on the same batch should return Conflict. Customers need this to check readiness before they migrate.

The registration of IMigrationReadinessHelper/MigrationReadinessHelper sits inside the NOT_YET_BUILT block in the service setup. The controller behind api/MigrationReadiness therefore cannot resolve its helper. To make the endpoints live I move only that one registration above the #if. PowerShellFunctionExecutor, ConfigurationPreprocessor, TotalStatisticsFactory and the rest of the block stay excluded, because they are not built yet. Enabling the whole block would pull in code that does not compile.

Building the helper needs two fixes. It imports ObbeNo.Common.Infrastructure, which probably makes its IConfigurationProvider ambiguous or resolve to the wrong type. I drop that using and alias IConfigurationProvider to ObbeNo.Domain.Interfaces.IConfigurationProvider, because that is the one the domain code uses. The readiness test entries refer to a ValidatorType in ObbeNo.Domain.MigrationReadiness.Validators that does not exist yet. I add it as an empty enum. The code that writes the tests lives outside this repository, so no group is known yet. Inventing members would be guesswork.

The test goes into MigrationJobTests, next to the schedule and statistics tests, against the started web API and migration service. I also update the class comment. The test adds a batch whose configuration exports from GoogleAppsMigration, imports to Office365, and has ExchangeWsDomainName example.com. It pins four things: get-state first reports isScanSupported as true; start-scan returns success; a later get-state reports the domain example.com; and a second start-scan while the first is outstanding returns HttpStatusCode.Conflict rather than queuing a duplicate scan.